The App_CopySetting data contract, like several of its siblings, still types its entity fields against the ZalviMex namespace. It also imports an unused Microsoft.Web.WindowsPhoneImc.XmlProtectionMessages namespace. The shared entity types such as StoragePolicyCopyEntity are now consumed from CvEntitiesDataContract. This class should refer to them there so the AppDataContract layer builds against one consistent entity namespace. Serialization behaviour and the field-access semantics must not change.

Today CopySetting declares its copyField backing field and public copy property as ZalviMex.StoragePolicyCopyEntity. The generic get path returns a fresh ZalviMex.StoragePolicyCopyEntity with false when copy is null, and the set path casts fieldValue to that type. The sibling contracts are moving their StoragePolicyCopyEntity, SubClientEntity, ClientEntity, CredentialEntity and CVDate references to CvEntitiesDataContract, so CopySetting has to follow. Otherwise the copy property and the objects passed through the field accessor would probably be a different type from what callers now build. I fully qualify the four places rather than adding a using, matching how this file already spells the type. The using for Microsoft.Web.WindowsPhoneImc.XmlProtectionMessages appears to be unused here, so I drop it, as the RetentionOverrideSettings file does.

The edge cases stay as they are. A null copy still yields a new, empty entity and false, and that entity is not stored back. A null fieldValue still passes the cast and marks the field as set with a null value. The XmlElement and DataMember attributes are unchanged. Whether the wire shape stays the same probably depends on CvEntitiesDataContract.StoragePolicyCopyEntity having matching members and contract names, which still needs a look. Other files still referencing ZalviMex need a sweep too. A test should round-trip CopySetting through XML and the DataContract serializer with copy set, and with copy unset. It should also check that getting field 3059573 on an unset copy returns an empty CvEntitiesDataContract.StoragePolicyCopyEntity and false.